The peak x-direction bending moment found at the computed position AAx is worked out but never added to the collection of x-moment candidates. Later results that draw on that collection can therefore miss the governing moment. That value should count alongside the others.

Right now the code finds AAx, in at least one branch as the square root of -EMax + DeltaR. It then computes bending.MxMax from RxB, the column load's Mx and V, Cx and RyB. But MxMax only lives in that property and is never put into bending.MxM. The y-direction collection, bending.MyM, is filled by the loop above and then reduced with Max into Myneg. Anything that later reads MxM probably sees only the other sampled moments and drops this peak. That can understate the design moment.

I will append MxMax to MxM right after it is computed. I prefer this to special-casing MxMax wherever MxM is reduced, because the list then stays the one source of candidates and its consumers need no change. Two things still need a look. First, if -EMax + DeltaR can be negative, AAx becomes NaN and that NaN would now enter the list. Second, MxM may not be cleared between load cases, and it would then collect stale values. A test should use a case where the moment at AAx is larger than every other sampled value, and check that the result built from MxM reports it.